The configuration override form and the override service use different names for the same inheritance modes. The form should use the one shared set of inheritance values, so that the mode it records and compares means the same thing the service acts on.

The form sets InheritType to ConfigurationInheritanceType.Inherited when the inherited flag is passed in. It then narrows each config's CanOverride to stay true only if either the computed type or the requested overrideInheritType equals Inherited. Meanwhile the service and several report seeders are moving to shared enum members. In the service, None becomes Full, PersonalFirst becomes Custom and Inheritance becomes ConfigurationGroup, and the seeders now bring in Pelbefen.Shared.Common. If the form keeps its old member, it either stops compiling or compares against a value the service no longer uses.

I map the form's Inherited to Custom in both places: the assignment and the CanOverride check. The two have to stay in step, or the CanOverride check no longer matches the type the form assigns. Custom is also the value the service reads as "take this unit's own overrides". So I need to confirm that it really carries the meaning the form relied on, and not ConfigurationGroup. The nearby comment still says Inherited and probably needs rewording.

A test should check that an inherited form yields InheritType Custom. It should also check that CanOverride stays true only when the template allowed it and either type is Custom.